Two editing paths in the control center lose data. Cancelling an edit to a security group's privilege parameter, such as the remote viewing maximum bandwidth, should bring back the value loaded from the site and leave the group unmodified. A recipient group filter's alarm name that matches no known alarm should be kept as a remote alarm and survive a round trip, not be dropped.

Both problems show when an edit is undone or data is mirrored, so I want tests that reload through the same path the workspace uses and then check the values. For groups, I load the site, take "Guards", and read the bandwidth parameter with GetParameterValue, expecting 1024. I change it to 2048 with SetParameterValue, call Reset, and read it again. The cause probably sits in how Reset rebuilds the parameter values: it likely reuses the edited ones rather than the loaded ones. I still need to check that. The test pins the restored minimum and also that IsModified is false afterwards, because restoring the number while leaving the group flagged dirty would still prompt a pointless save.

For the filter, I build a RecipientGroupFilter with no site and parse "North gate" against an empty alarm dictionary. Parsing should succeed, and after MirrorData, FormatAlarmNames should still give back "North gate". An unmatched name probably has to be kept as a remote alarm rather than discarded. The empty dictionary is the edge case that matters: every name misses, so nothing can rely on a local match.